The symbol-building code is hard to read because several parameters and locals have names that don't say what they hold. In the method that draws an output pin, the output record is called `__Conn`. The input-pin counterpart calls its record `Devices`. The block builder uses `lG` for the box's bottom coordinate and `lY` for a counter. We want these renamed so that each name says what the value is. The generated symbols must stay exactly the same. This matters because these methods are long, and anyone changing pin labelling or layer assignment has to keep decoding the names first.

`BuildBlockFigures` takes a `GlobalDataAccess.Outputs` parameter named `__Conn`. It reads `Name`, `Conn`, `Type`, `TagString` and `PinType` from it in many places. It builds the hidden pin-type attribute strings and picks the displayed name, with `TagString` used in ConceptLowDetail mode. It creates the FunctionalBlock connector text and starts the line's layer name from `Type`. It also filters the signal-types query on `Type` and decides `hasPinType`. The double-underscore name suggests something internal or generated. It hides the fact that this is the output pin's data record, and it is easy to confuse with the `Conn` property read off it, as in `__Conn.Conn`.

The sibling method `BuildBlockGraphics` has the same problem on the input side. Its `Inputs` parameter is called `Devices`, which is simply misleading because it is one input pin, not a set of devices. The caller that builds the block has `lG`, which is the bottom Y of the body outline and feeds the nine polyline vertices. It also has `lY`, which is set to 1 before the inputs loop and acts as a component counter. `BuildBlockFigures` already names its own parameter `bottomY`, so using that same name in the caller makes the value easy to follow across the call.

I'm treating this as a pure rename rather than a restructure. I could pull the repeated five-part `fieldList` concatenation, which appears three times in the output method, into a helper. I could also unify the two signal-type lookup styles, since one caches `signalTypes` in a local and the other repeats `workspace.DataAccess.GlobalSignalTypesCollection`. Both are tempting but would change code shape. A rename-only change is trivially reviewable, and behaviour cannot drift. Renaming to `output` and `input` mirrors the types, `Outputs` and `Inputs`, and reads naturally. For the outline comment, I'll update the mention of `lG` to `bottomY` so the note still matches the code. The note says the midpoint formulas are correct only while `dAddDist` and the bottom are zero.

For edge cases, a rename in C# is only risky where the new name collides with something already in scope. In `BuildBlockFigures` I need to check that no local or field called `output` already exists. The same goes for `input` in `BuildBlockGraphics`, and for `bottomY` and `componentCounter` in the block builder. Otherwise the compiler rejects it or, worse, a field gets shadowed. Everything is positional at the call sites, so callers don't change. I should also check whether anything calls these methods with named arguments, and whether reflection or serialization depends on the parameter names. Both are unlikely for private drawing methods, but worth a quick search. Every use has to be replaced. A leftover `__Conn` or `Devices` would not compile, so the compiler enforces completeness.

The other files change together for consistency. The input builder and the block builder get the same treatment in the same pass, so the naming is uniform across the output path, the input path and the caller. The string-table lookups, attribute tags built from `i`, layer and colour logic, and the `ToLower` pin-type comparison all stay as they are.

A test should pin down that the output is identical. Building a block for a fixed set of inputs and outputs should yield the same entities, attribute tags and values, layers, and pen colours as before. That check should cover FunctionalBlock, ConceptLowDetail and a deferred-pin case, so the hidden attribute strings and the tag-string substitution are exercised. Comparing a serialized snapshot of the block entities before and after is the simplest way to show nothing moved.